When an order is picked by name in the pending-orders modal, it can select an order that the current filter hides. That makes the message about a known but unavailable order unreachable. Selection by name should consider only the orders on display. A name that exists but is filtered out should get the "cannot be chosen here" message.

Today, with a name, `exact` is built from `Vm.Items`, meaning every order, while the no-name path takes up to two entries from `Vm.FilteredItems`. So a name-based pick can land on an order the filter hides. Worse, the fallback branch then computes `known` from the same `Vm.Items` with the same name test. Whenever `exact` is empty, `known` is necessarily false. The message "La commande … ne peut pas être choisie ici." can never appear, and the comment even admits the choice depends only on Items.

I'll build `exact` from `Vm.FilteredItems`, projected to `SalesOrder` and matched on `Name`. Then `known`, still read from all of `Vm.Items`, separates a filtered-out name from one with no order at all. I'll update the comment to say this. `FilteredItems` is used without a null check on the no-name path already, so I assume it is non-null.

Tests should pin three cases for one name. If it is visible, it gets selected. If it exists but is filtered out, it gets the "ne peut pas être choisie" message. If it is absent entirely, it gets "Aucune commande ouverte".